Pooled minion heals land on the wrong minion: a reused heal effect heals whichever minion it healed last time, not the one it is cast on now. The first heal also hits twice. An empty sound-clip list on the heal throws when something touches it. Each heal should heal its current target once.

In the spawning method, HitInstance is activated before it is positioned and before Minion_Heal.Target_Heal is copied from Minions_script. Minion_Heal heals Target_Heal in OnEnable, so activating it first makes a reused effect heal the stale target from its previous cast. On the first activation Start also calls healHp, so the first target is healed twice. I considered having Minion_Heal defer the heal, but the simpler fix is to activate the object only after position and target are set. Then OnEnable sees the right target, and Start's heal can go. Zone heals leave Target_Heal unassigned, so they still heal whatever the field holds.

Separately, OnTriggerEnter2D checks only for a null SE_Clips, and the inspector's empty list throws on index 0. It needs a length check as well. A test should cast the pooled heal on one minion, then on another, with an empty clip array. It should confirm each target reaches full HP, the second target isn't over-healed, and no exceptions are raised.